A control-channel request that the gateway never answers currently hangs forever. The timeout is meant to end it, but it never takes effect, so the request handler never gets a result. A login the gateway leaves unanswered therefore stays pending, and the client never retries it. The wanted outcome is that an unanswered request ends at its timeout and is reported the same way as a lost connection, as a cancelled call that fails with an IOException. That lets the gateway logic send the login again instead of being stuck.

Right now the method creates the timeout source from CommunicationHelper.GetTimeoutTokenSource inside a using block. It starts the RPC with that token, attaches a continuation and returns the handler at once. The source is therefore disposed as soon as the method returns, which is almost always before the call finishes. Disposing it probably stops its timer, so the token never fires and the timeout does nothing. The comment there even says the token must stay usable after disposal, and that is the mistaken assumption.

Keeping the timer alive is not enough on its own. When the token fires, InvokeWithParameterObjectAsync only asks the gateway to cancel, and the test shows this as a "$/cancelRequest" message. The call still waits for the gateway to reply, so a gateway that never answers keeps the task open. My plan is to wrap the call in WaitAsync(request.Token), so that the wait itself ends at the timeout whatever the gateway does. The source is then disposed at the top of the continuation instead of by a using block. That keeps the timer running until the call completes or times out, and it still releases the source in every case.

The existing branches stay as they are. A WaitAsync that is cancelled by the timeout lands in the IsCanceled branch, which already reports an IOException like a lost connection. Faults still unwrap the inner exception for ConvertFromErrorCode. A late answer from the gateway after the timeout is simply ignored, because the continuation has already run. The underlying RPC task is then abandoned. Whether a late fault on it matters, for example as an unobserved exception, still needs a look.

The gateway logic has to cooperate so that a failed login is actually sent again. It is probably worth checking how it handles a missing claims token, which should leave the login pending rather than count as success. It should also check how IsConnected is set on Success. A test should run a login the driver leaves unanswered. It should then assert that the driver sees a "login", then a "$/cancelRequest", then a second "login", and that the session ends up logged in. A second test should check that a login without a claims token is sent once a token arrives.